The parameterized query helpers on BomListBuilder have opaque names like P9Obj, P9Dt, P9Dec, P9Add and P9Exec. Readers cannot tell from a call site what each one returns or does. The helpers should have descriptive names, and every caller should use them consistently.

In this form, after the close/approve state update through SetSczzdState, the code fetches the closer's name with BomListBuilder.P9Obj, passing the production number as @p0. It shows "结单人：" plus that value only when the result is non-null. The name P9Obj says nothing about the call being a single-value scalar query. Its siblings across the UI have the same problem: P9Dt returns a table, P9Dec a decimal, P9Add queues a parameterized statement, and P9Exec runs the batch. The plan is to rename them ParamScalar, ParamTable, ParamDecimal, AddParamSql and ExecParamBatch, and to leave their behaviour alone.

This is a pure rename. The SQL text, the @p0 parameter and the null check all stay the same. Every caller has to move together, including code that reaches the helpers through an alias such as F, or the build breaks. Nothing else should change. A full compile, plus a check that no P9* references remain anywhere, is the real test. After that, a quick check that closing an order still shows the closer name would be enough.